For Fulcrum XML and ShipConstructor imports, rows are matched by GUID, but not every place that computes a row's queue key does the same. Some code paths may queue inserts and updates under key-field values instead. Every path should use one key so these rows are tracked consistently.

Right now the line that builds data_key checks form.rbFulcrumXML.Checked or Util.ShipConstructorImport itself. When either is set it uses data[Util.GUIDField], and otherwise it calls CalcDataKey, which always returns ShipWeightDatabase.MakeKey over KeyFields. The GUID rule lives only at that one call site. Any other caller of CalcDataKey probably gets a key-field key even for XML or ShipConstructor imports, while IsDuplicate matches those imports by GUID. I still need to check how many other callers exist. I'll move the condition into CalcDataKey and have the call site call it directly, so one function owns the rule. I'll add a doc comment so nobody splits it again.

One edge case: the GUID field has to be present in data before CalcDataKey runs. Otherwise the indexer likely throws, which the current inline code would also do. The missing-key backfill only covers KeyFields, so I should confirm the GUID is always populated on those paths. A test should show that an XML or ShipConstructor row is queued and updated under its GUID on every path, and that other imports still use MakeKey.